On the login screen, F12 opens the database connection screen, and the connection saved from it does not behave like the connection from App.config. Under Mono, the saved connection string still enlists in ambient transactions, so saving an item card, which runs inside a TransactionScope, breaks after someone uses that screen. The connection saved from that screen should not enlist under Mono, should still enlist on .NET, and should keep the server and database the user chose. A regression test should cover this save path end to end.

The item card saves inside a TransactionScope. Under Mono, letting the SqlConnection enlist in that ambient transaction is probably what fails, and the App.config connection apparently avoids it. The path through Frm_DatabaseConnection's save (Btn_Save_Click) ends up in GeneralApp.Connection with a string that still enlists. So the setting depends on which of the two ways the connection was configured, which is fragile. The fix belongs where that screen builds or stores the string, or better in the shared place that applies the Mono rule. That way both the App.config path and the manual path give Enlist=false on Mono and the default on .NET, and the form does not carry its own copy of the logic. I still need to check exactly where the App.config path applies this today.

The hard part is testing it. After saving, the form calls Application.Restart, and then End. In the test runner's own domain that would restart or kill the runner. In a fresh AppDomain there is no entry assembly, so Restart throws. The form reports the exception and returns, and End is never reached. So I create a child domain with the same ApplicationBase and ConfigurationFile, pass the test connection string through SetData, and run the form inside it with DoCallBack. As a guard, if an entry assembly does exist, the callback stores an empty string and returns without saving, and the Contains assertion then fails instead of anything restarting.

Inside the callback I fill the form the way a user would: Cmb_GetServer, CmbDatabaes, the rdoSSA radio for SQL authentication, Cmb_Login and txtLoginPassword. The values come from a SqlConnectionStringBuilder over the test string. Then I invoke the private save handler through reflection, wrapped in DialogRunner so the error dialog doesn't block the run. Afterwards I read GeneralApp.Connection.ConnectionString back. I also restore the state: UseManualConnection goes back to False, and AddToMySettings gets the original string again, so the saved settings don't leak into later tests. The domain is unloaded in a Finally block.

The test should pin down two things. First, the saved string keeps the chosen Initial Catalog. Second, its Enlist value equals whether Mono.Runtime is absent. That gives true on .NET and false on Mono, so the test means something on both runtimes rather than only checking Mono.